Loading the cluster configuration from the AppFabric registry key throws a NullReferenceException when the key exists but the Provider or ConnectionString value is missing. The registry handle is also never released. It should report failure cleanly and release the key.

Right now the method opens the AppFabric configuration subkey under LocalMachine read-only and never disposes it. If the key exists, it calls ToString on the results of GetValue("Provider") and GetValue("ConnectionString") directly. GetValue returns null for an absent value, so a partially configured machine crashes here instead of getting a false result. Also, result becomes true as soon as the key opens, whether or not the values are usable.

I'll declare the key with a using declaration so it is disposed when the method exits. I'll use null-conditional ToString calls, so a missing value becomes null in _parameters instead of throwing. Then result is true only when both entries are non-null. Callers probably already treat false as "not configured," but that still needs a look. A test should cover three cases: a missing key, a key lacking either value, and a complete key where the ClusterConfig.xml suffix is stripped from the connection string.